In the purchase analysis stock summary, refreshing the summary when the current stock table has no rows fails. The totals step throws, and the black loading overlay stays on screen over the form, so the user is stuck. An empty source should simply produce an empty summary grid. Whatever goes wrong during the rebuild, the overlay should always close so the form stays usable.

The summary method shows an overlay with SplashScreenManager.ShowOverlayForm. It then captures the focused stock code, but only for data rows with a handle above -1. Next it builds a grouped table from dtSummaryCurrentStock by grouping on "Stok Kodu" and "Stok Adı" and finishing with CopyToDataTable. After that it configures the grid and its group summaries, and only at the end calls CloseOverlayForm. The existing comment already notes that CopyToDataTable throws when the source has no rows. When that happens the exception skips the close call and the overlay is left on top of the form.

There are two fixes to make. First, when dtSummaryCurrentStock.Rows.Count is zero I hand back dtSummaryCurrentStock.Clone(). That gives an empty table with the same schema, so the later column and summary setup still finds the columns it expects. I prefer this to returning early, because an early return would leave the grid showing stale data. Second, I wrap everything from the focus capture through the summary setup in try/finally and close the overlay in the finally block. Any other failure then still releases the form. The close has to stay before the refocus step, as the comment explains. I keep the refocus outside the try, and it only runs when the rebuild succeeds and a stock code was captured.

A test should cover an empty dtSummaryCurrentStock. It should produce no exception, an empty grid with the expected columns, and a closed overlay. A second test should force a failure partway through the rebuild and check that the overlay still closes.